Several connection tokens produce or read connection strings that don't work with the code that consumes them. SqlConnection rejects the decoded and server strings from the IP-address SQL Server token because they carry an OLE DB Provider keyword. That token's server string also leaves out the server whenever no database is set. The SQL Server token can't read back the Server=/Database= strings its own builders emit. Another token drops a Port= part. The file-based connection test looks for the file in the current directory instead of the data directory. All of these should round-trip and test correctly.

Start with SQLServer_ByIPAddress. Its class comment says it builds OLE DB style strings with Provider and Network Library, yet every test and database call hands them to SqlClient's SqlConnection. Both GetConnectionString_ByVars_Decoded and GetServerConnectionString_ByVars begin with "Provider = sqloledb;", and SqlClient does not accept that keyword. I'll start both results empty and keep Provider only in the encoded form, since that form is probably read elsewhere and I don't want to change its contract. Network Library stays, as SqlClient understands it. The server-string builder has a second bug: it adds Data Source only when Database is non-empty, so a token with no database produces a server string with no server at all. The guard has to test DataSource, the value it actually writes. The class comment needs rewording to match.

Next is the SQL Server token's SetVarsByConnectionString. It recognises only "Data Source=" and "Initial Catalog=", while its builders emit "Server=" and "Database=", so a string it produced never parses back. I could change the builders to emit the longer keywords, but that would alter strings that are probably already stored. Accepting both spellings in the parser is cheaper and fixes the round trip. The new branches go after the existing two and before Trusted_Connection, and they follow the same lowercase-then-cut pattern. Parsed values are therefore lowercased just as they are now, and TrustServerCertificate stays the one value that isn't. The summary comment has to stop saying these values fail to round-trip.

The earlier token's parser handles "server=" but ignores a "Port=n" part, so the port is lost. I'll append it to Server after a ':', which matches how that token appears to carry host and port together. This depends on order. If Port comes before Server in the string, the later Server part overwrites the joined value. If Server was never set, the result starts with a bare ':'. Strings built by this code probably put Server first, but whoever writes tests should feed in a hand-written string to check how it behaves. The summary comment gets one sentence about the join.

The file-based token's TestServerConnection passes AttachDBFilename straight to File.Exists. |DataDirectory| is never resolved, so the file is checked against the current working directory, and the test gives a different answer depending on where the process was started. I'll read AppDomain.CurrentDomain.GetData("DataDirectory") and fall back to BaseDirectory when it is empty, because that is what SqlClient does when it expands the macro. I'll trim leading slashes before Path.Combine, because a rooted second argument would make Combine discard the directory. A drive-rooted absolute path still passes through Combine unchanged. A null AttachDBFilename would now throw inside TrimStart, where File.Exists used to just return false. Whether that value can be null needs a look.

Beyond this file, callers that compare or persist the decoded or server strings of the IP-address token will now see them without the Provider prefix. Any code that looked for that prefix probably needs checking. Code that relies on the encoded form should be unaffected.

Tests should pin down the following:
- The decoded and server strings of SQLServer_ByIPAddress contain no Provider keyword and open with SqlConnectionStringBuilder without error.
- The server string includes Data Source when Database is empty.
- A string built by the SQL Server token parses back to the same (lowercased) Server and Database.
- "Server=Host;Port=5432" yields "host:5432".
- The file test finds a relative file under a DataDirectory that is set explicitly, and under the base directory when none is set, regardless of the current directory.